The class that builds the SMS gateway requests keeps the server host in a static field with an unclear two-letter name, and callers set it through a method whose name says nothing about what it does. Anyone reading or calling this code has to trace usages to learn that these hold the gateway address used in every request URL. The field and the setter should be named so their purpose is plain from the call site. Request URLs and all other behaviour should stay exactly the same.

Right now designDetail holds the gateway host in a public static String named ss. The only setter is comp1(String ss1), which assigns it. The host is then concatenated into every request URL: the login URL in credit, the same login URL in a second method further down, and both sendsms and sendsmsxp URLs in the sending method. Nothing is wrong with the behaviour. The names ss, comp1 and ss1 just carry no meaning, so readers have to work out that this is the server address.

I am renaming these in place. The field becomes server, the setter becomes setServer, and its parameter becomes address. Every URL builder then reads server instead of ss. I am not moving to per-instance state or constructor injection. The field is public static, so other code may read or write it directly, and changing its lifetime would be a real behaviour change beyond a naming cleanup. The null default stays, and the URL format stays character-for-character identical, including the port and paths.

Because the field and method are public, every caller of comp1 and any direct reference to designDetail.ss elsewhere in the project breaks at compile time. I need to find and update those, most likely wherever the server address is configured before login. A reasonable check is that after calling setServer with a host, the login and both send URLs come out exactly as before. The other check is that nothing still refers to the old names.